If one record in the scrip map has a face value that is not a number, such as "NA", the loader must not abort. That symbol should simply have no face value, and every record after it should still load with its face value and ISIN. No test pins this down today, so a regression could quietly wipe out the symbol data for a whole exchange.

The scrip map is stored compressed under the symbol data folder, and Symbols.Groups answers GetFaceValue and GetIsinNumber from it. The risky case is a face value field that fails numeric parsing. If that raises inside the load loop, every later record is lost, not just the bad one. I still need to confirm how the loader handles this today. Whatever it does, the behaviour I want fixed in place is this: the bad record yields an empty face value and loading carries on. I only need a test, because no other code changes.

The test runs in its own domain from DataLayerTests.Start so the static symbol state stays isolated. It uses StartWithSymbolFiles, then decompresses 1.ScripMap.dat and replaces ALPHA's "10" with "NA". It recompresses the file and stores the results through SetData before calling DropSymbolFiles. I corrupt ALPHA because it is the first record, which is the worst case: a failure there would take down everything after it. The assertions should cover ALPHA returning "", BRAVO's face value formatted as "10.00", and BRAVO's ISIN "ZZ0000000012". That proves a later record keeps both of its fields.